The promotion tests put goods master rows into the database with hand-written INSERT statements, some with a brand and some with a unit price, instead of loading them the way the server delivers goods. Those tests therefore never exercise the real goods-writing path. Goods seeding should go through that path everywhere, brand and unit price should both be settable, and this file's tests should use it.

In this file, one test adds G2 with a unit price of 199.9 through a raw Scalar INSERT, because the shared AddGoods helper takes only a number and a brand. Another test calls AddGoods twice, once per goods row. Elsewhere in the project a comment says goods went in directly because GoodsBusiness.WriteGoods failed on a new database. The fixture's AddGoods is changing to take "number,brand,unit price" strings and write them through WriteGoods, so tests will use the same loading path as real data.

With that helper, the unit-price test becomes AddGoods("G2,,199.9"). That leaves the brand empty, and the price should be parsed with the invariant culture so the decimal point reads correctly. The brand test becomes a single AddGoods("G1,B", "G2,B") call. The price assertions must not change: 79.94 rounds to 79.9, and 0.75 × 199.9 gives 149.925, which rounds to the promotion's 1 digit. If they still pass, goods written through WriteGoods keep the UnitPrice that GetGoodsRetailPrice reads. It is probably worth checking that an empty brand string is acceptable to WriteGoods.